In the import customers grid, after posting imports or after adding or editing a customer through the form, the grid refresh is started but not waited on. The commit button state and later steps can therefore run against stale rows. Refreshes should finish before anything continues.

Two places call RefreshGrid without awaiting it. One is inside the posting flow, right before the btnCommit tool on the HOME ribbon's DATAOPT group is enabled based on ultraGrid.Rows.Count. The other is OpenAddOrEditImportCustomerForm, which awaits OpenImportCustomerForm and then fires RefreshGrid. Both callers are already async, so RefreshGrid probably returns a Task, and calling it without await just starts it. The row count check can then read the grid before the reload lands, leaving btnCommit enabled or disabled wrongly. Any exception thrown by the refresh is also lost.

The simplest fix is to await both calls. The surrounding methods are already async, so nothing else needs to change. Blocking with .Wait() or .Result would risk a UI-thread deadlock, so that is not an option. I still need to check that RefreshGrid really returns Task and not async void, since await only helps in the first case. A test should check that btnCommit's Enabled state matches the grid's row count after a posting completes.